The double overload of NumberFormatter.Format gives wrong results when the current culture does not use '.' as its decimal separator, or when a value is large or small enough to print in exponent form. Numbers should truncate correctly whatever the culture, come out in plain notation, and show the user's own decimal separator.

Today Format(double, ...) calls value.ToString() with no format, so the text follows the current culture. In de-DE that gives "12,3456", but the string overload it hands off to expects '.' (m_decimalCharacter). Tiny values such as 0.00001 can also print as "1E-05", which that parser probably can't truncate sensibly. The fix is to build the string with the invariant culture and a custom pattern of many '#' places, which never uses exponent notation. Once the string overload has truncated, I swap m_decimalCharacter for the current culture's NumberDecimalSeparator so the caller sees what they expect. I'd rather not make the string overload culture-aware, because other callers may rely on its '.' contract. That overload and the padding rules stay as they are.

The '#' pattern drops digits past its last place, and that is fine given the character limits here. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that 12.3456 with 6 characters gives "12,345" and that 0.00001 gives "0,0000".